Three gameplay bugs need fixing. The countdown can read "01:60" instead of "02:00" when the remaining time is just under a whole minute. After a player is revived through the rewarded ad, all sound stays muted. In survival mode, one death shows the rewarded ad twice. The timer should read correctly, sound should come back on revive, and each death should offer the ad once.

The timer builds minutes from the floor of the raw `TimeLeft` and seconds from `TimeLeft % 60`, then lets the 00 format round the seconds. At 119.7 s, minutes is 1 and seconds is 59.7, which rounds to 60, so the display reads "01:60". I'll round `TimeLeft` to whole seconds once and take both parts from that value, so 119.7 s shows "02:00". That keeps the current rounding, where 125.6 s still shows "02:06". Flooring the seconds would fix the carry too, but it would change every reading whose fraction is half a second or more by a second. The timer comment needs updating to match.

The revive method in `GameMaster` sets `mute = true` on every `AudioSource`, and its comment expects Resume or `SettingBackClicked` to unmute. A revive puts the player straight back into gameplay, so neither runs and the game stays silent. The revive should unmute instead, and `GameMaster2` has the same revive code to fix. `GameMaster2` also calls `ShowRewardedAd` again on entering game over, after `WaitFroWhile` has already offered it, so that second call goes. Tests should assert "muted=no" after a revive and one ad per death.